Calling ExcelTools.UpdateCell on a workbook that has no calculation properties element crashes. The call should still write the value and mark formulas for recalculation. Separately, IsCellStrikethrough on a file path seems to leave the file locked afterwards. Later exclusive access to that file then fails. Both cases need regression tests.

UpdateCell sets ForceFullCalculation and FullCalculationOnLoad directly on Workbook.CalculationProperties. Workbooks that never had a calcPr element, such as ones produced by other tools, give a null there, so the update throws. In that case I create a fresh CalculationProperties before setting the flags. I don't want to skip the flags, because the recalc-on-load behaviour is the reason they are set. The cell and row lookups use First(), which throws when there is no match. FirstOrDefault makes them return null as their callers expect. In the test I take a workbook, strip its CalculationProperties, then check that UpdateCell raises no answer boxes and that B1 reads back "7".

The path overload of IsCellStrikethrough opens a FileStream and an XLWorkbook and disposes neither, so the handle outlives the call. I wrap both in using blocks. The stream overload and the other spots that construct a bare XLWorkbook need the same treatment. The test checks IsFileValid on the file straight after a strikethrough query, since an open handle would make it fail. It then disposes the returned stream so the next read can open the file.